The appearance-building code for form fields and annotations writes every drawing operator through a member of the graphics object called `SaveToolbar`. That name has nothing to do with what it is: the content stream of the appearance XObject. Anyone reading or extending the combo box, list box, text field or free-text appearance code has to learn this by trial. The member should be renamed so its name says it is the content stream, and every caller should use the new name. The generated PDF output must stay exactly the same.

Today this appearance routine reaches the raw output through `appearance.Graphics.SaveToolbar.InternalStream` at every step. It uses that stream for the clip rectangle inset by the `ListPage` factors (`ToggleDisk` and then `RebuildTreeNode`), for the `/Tx BMC\nBT\n` opener, and for the font operator from `CopyBitmap` followed by a newline. It also writes the `Td` move at `offsetX`/`offsetY` through `ConnectRegistry`, the font-encoded bytes of the selected text, ` Tj\n`, and finally `ET\nEMC\n`, before `CompressAndClose`. All of that is correct. The only problem is the name: nothing about "save toolbar" suggests a PDF content stream, so each of these lines reads like it touches UI state.

The cause is simply a misnamed member on the graphics class. The same pattern repeats in several other appearance writers: the annotation that writes an `/Opacity gs` and wraps multi-line text, the list box writer, and the comb-style text field writer. So I want to fix the name at its declaration and move every caller to it, not paper over it in one file. I'm choosing `ContentStream`, because that is what the PDF spec calls the thing these operators go into.

The code suggests two other options. One is to pull the stream into a local variable at the top of each method and write through that, which would shorten these lines a lot. I'm not doing that here. I want the change to stay a mechanical, one-token substitution per line, so the rename is easy to check and can't shift the order of writes. The other option is a forwarding `SaveToolbar` alias marked obsolete. Whether that's needed depends on whether the member is visible to outside users, and that still needs a look. If it's only used inside the library, a clean rename is better.

Edge cases are mostly about not changing behaviour. The paths where there is no font or no selected item still draw only the background and border. The `font.Size = 0.0` fallback and the vertical-centring rule stay as they are. The left indent is still `Math.Max(factor[0] * 2.0, 2.0)`. The text bytes are still written directly with `Write`, because they are already encoded by the font that was registered in the resources. Nothing in the sequence of operators moves. Beyond this file, the declaration on the graphics class and every other use of the old name have to change together. The compiler will list any I miss, including in the files not yet opened.

A test should pin down that the generated appearance streams are byte-for-byte unchanged. A combo field on a 100x20 box, a multi-line list box and a free-text annotation with opacity are good cases. After decompression, each stream should show the clip rectangle, then `/Tx BMC`, `BT`, the font operator, `Td`, `Tj`, and `ET`/`EMC` in that order.